Comments in the reporting code still refer to the preterm application type as "Postnatal" or "PNC", while the code compares against ApplicationType.Preterm. This misleads anyone reading the head circumference label choice or the fixed Y-axis range logic. The comments should use the same name the code uses, so readers know which build they describe. Code behaviour must not change.

In the graph title logic, the HeadCircumference case picks MANUAL_ENTRY_FHC_GRAPH when _applicationType == ApplicationType.Preterm and MANUAL_ENTRY_HC_GRAPH otherwise. The comment above it says "Postnatal build". GetYAxisMin returns fixed minimums only under ApplicationType.Preterm: 0 for one type and 15 for HeadCircumference. Any other type under Preterm throws ArgumentOutOfRangeException. Every other application type gets NaN so OxyPlot scales the axis itself. The comments call this "PNC". The conditions are right and the wording is out of date.

I could rename the enum member to match the comments, but that would touch every caller and every related file, and the code is already the source of truth. So I change only the comments, to "Preterm". Other files have the same drift, such as "Newborn", "ga_i21", "fn_i21" and "FETAL/PRET", and I should align them to Preterm and Fetal too. No behaviour changes, so no new test is needed. Any existing test of the throw under Preterm for unsupported graph types should still pass.